In the Gantt-style chart element builder, the local that holds an operation's piece count has a meaningless name, `kkk`. That makes the caption-building code hard to read. It should carry a descriptive name matching the domain term `Kolvo` used elsewhere, with no change in behaviour.

Right now the count comes from `op.Kolvo` and goes into a local named `kkk`. When `sd.PSchedule` is not null, it is replaced by `sd.PSchedule.GetCount1(op)`. The value is then joined into `e.Caption` as order caption, item caption, operation name and count, followed by " шт.", and the tooltip is built from that caption. The name `kkk` says nothing, while the property it comes from is `Kolvo`. Naming the local `kolvo` lets a reader see straight away that it is the quantity shown in the caption. I prefer this to a longer name like `count`, because it matches the project's transliterated vocabulary.

This is purely a rename, scoped to this block, and it touches the declaration, the schedule override and the caption concatenation. I need to check that no other `kolvo` variable is already declared in an enclosing scope of this method, because C# rejects that. The caption text and the tooltip must stay character-for-character the same. No test is needed beyond confirming that the code compiles and a sample element's caption is unchanged.